Several local variable names in the main window code are hard to read and partly wrong. The column index variables carry a stray number suffix and a misspelling ("Lanuguage"). The numbers do not match the column order they are used with, which invites mistakes when someone edits the sort setup. The XML element variables (rssData, rssData1, rssTV, rssTV2) and the settings dialog variable (settings1) do not say what they hold. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same column restore order, same ratings, links and season/episode labels.

Right now the settings loader declares ten string locals such as ColumnLanuguage0Index, ColumnTitle1Index and ColumnDownloadCount9Index. It fills them from the Index attribute of each child of the ColumnsWindowClassic node, then pairs them with column names in orderForSort and orderOfResult before calling Array.Sort. The digit baked into each name suggests a position. But orderForSort puts the uploader at slot 0, the title at 1, the language at 2, the FPS at 3 and so on. So the numbers in the names match only the declaration order, not the array slots. They are misleading, and "Lanuguage" is just a typo. Dropping the digits and fixing the spelling gives names like ColumnLanguageIndex and ColumnUploaderIndex. Those read straight across from the XML element names. The digits are only noise, so I won't rename toward the slot order.

In the RSS parsing loop the element variables are named by accident, not by meaning. rssData is the first "urls" descendant. Its url feeds both DownloadBrowser and the link-fixing string vrijednost. rssData1 is the last "rating" descendant, whose score decides which zvjezdice image goes in Ocjena. I'll call them rssUrls and rssRating. For the TV show block, rssTV is the first TVShow descendant, which supplies the season. rssTV2 is the last, which supplies the episode. The comment already explains that first/last split. So I'll name them rssTVPrvi and rssTVZadnji, which keeps the first/last meaning in the name. That also fits the Croatian naming around them (vrijednost, gotoviLink, Naziv). Finally, settings1 in btnPostavke_Click becomes settings. There is no other local named settings there. The type is also Settings, but that is legal C#, because a lowercase local doesn't clash with the type name.

This is a pure rename. I won't touch the logic, even though it is repetitive: the score is parsed many times per row and the first zero check uses Double.Parse with the current culture. Folding those into one parsed value would be a behaviour-sensitive change in its own right. It doesn't belong in a rename and should be judged on its own.

The edge cases are all about not breaking the mapping. Every read in the foreach has to land in the same renamed variable that the matching orderForSort slot uses. The Title/Language pair is the easiest to cross up, because the reads come in a different order than the declarations. Also, if several ColumnsWindowClassic nodes exist the last one still wins, and empty strings remain the default when none exist. For the TV block, the first/last split must survive the rename. The season-only branch still prints "All Season Episodes" using the first element's season.

These are all method locals, so nothing outside the file should refer to them. Still, I should search the project for the old names, mainly in case a XAML handler or another method reuses settings1 or rssData. The compiler will catch any missed reference inside the methods.

There is probably no test harness for this window. A useful check would load a settings file with non-default Index values and confirm the restored column order is unchanged. It would also feed an RSS item with a rating such as 2.7, which should show zvjezdice3, and a TVShow item with season only and with season plus episode. The Naziv text and the Download/DownloadBrowser links should come out the same as before.